The converter misbehaves in two cases. Some XML roots, such as MSAZ, map to report codes whose handler cannot turn XML into SOLSAVAN. An XML file of such a report therefore fails partway through conversion instead of being reported as an unknown report with the usual error code. Also, when error-file mode "E" is requested and conversion produces nothing, the caller still gets one output: an error protocol with no data file in front of it. Unsupported XML reports should be rejected as unknown, and a failed conversion should return no files at all.

The Roots string maps an XML root element to a report code, and that code selects the class that handles the report. Some entries point at classes that probably only handle the SOLSAVAN-to-XML direction: ФFO_BH, C103, C104, ФMSG2, Ф0403021, Ф0409111, MSAZ and MSPRIM. When one of these roots arrives, the lookup succeeds and conversion is tried with a class that cannot do it. The failure then surfaces somewhere inside that class rather than as a clean "unknown report" result. I'll remove those entries so the table lists only reports whose class actually converts XML to SOLSAVAN, and I'll say so in the comment above it. An unsupported root then takes the same path as a truly unknown one like Ф0000000.

The other way would be to leave the table alone and check each class's capability at run time. A static table that is correct is simpler and matches how unknown roots are already handled. The Aliases string still maps KUO to KVM and KXO to KWM. Those entries serve the SOLSAVAN input side, so I'll keep them. Before removing each root I still need to check that its class really lacks the XML-to-SOLSAVAN path, so I don't drop a working conversion.

The second problem is at the end of the conversion loop. With efs equal to "E", the text of prot is always appended to outl as the last output. If nothing was converted, for example because the report code is unknown, the caller receives a lone protocol, and nOut reports one file for a failed run. I'll append the protocol only when outl already holds at least one file. The protocol is meant to follow its data, and an empty result plus the code and message in the Result element already explains the failure. The normal case stays as it is: one data file plus the protocol still gives two outputs.

For tests, the existing "E" test should still get two outputs with the protocol line second. A new assertion should feed the same input with KQX replaced by ZZZ and expect an empty array. The unknown-report theory should gain an MSAZ XML case that now returns its own root as the error code.